In the sync configuration editor, renaming a loaded configuration to the name of another configuration that already exists silently overwrites that other configuration's file when saving. Today only brand-new configurations are checked against existing file names. A loaded configuration that keeps its own name should still save over its own file, but a renamed one should get the same "existing configuration name" warning a new one gets. Separately, the form should stop listening for language-change notifications once it is disposed.

When saving, the editor checks `SyncConfigurationBase.ConfigFileExists( _currentSyncConfig.FullFileName )` together with `_currentSyncConfig.IsNew`. So a loaded configuration skips the check completely. The assumption was that a loaded config always writes to its own file. That breaks once the user edits the name: `FullFileName` then probably points at some other configuration's file, and `ToXmlFile()` overwrites it without any prompt.

I need to know which name the configuration had when it was loaded. I'll keep it in a field that is set alongside `_currentSyncConfig`, using `syncConfig?.Name` because the assigned config can be null. The existence check then fires when the config is new or when the stored name differs from the current `Name`. I compare with `StringComparison.OrdinalIgnoreCase`, since the file names behind these configs are probably matched case-insensitively. That way a change in case alone still counts as the same file and doesn't block the save. After a successful `ToXmlFile()`, I update the stored name so that a later save of the same config doesn't prompt. If writing throws, the stored name keeps its old value, and the next save checks again. Comparing names felt simpler than comparing full file paths, and the user works with names anyway.

Tests should cover four cases. Renaming a loaded config onto an existing name shows the warning. Saving a loaded config with its name unchanged overwrites its own file without a prompt. Saving twice after a rename prompts only on the first save. A rename that changes only the case doesn't prompt.

While I'm in `Dispose`, I'll also unsubscribe `OnCurrentLanguageChanged` from `PlantToolsLanguageChanged`. Otherwise the static event probably keeps the disposed form alive and keeps calling into it.